When a takeaway order comes in, the alert sound handed to the widget does not play until the 6-second pause in the order handling is over, and the widget looks frozen during that time. The sound should play at once, and the widget should stay responsive while the poll waits.

Right now, after `work.Start()` in both takeaway branches, the code calls `Thread.Sleep(6000)`. The comment I'm adding says this pause runs on the UI thread. A blocking sleep there stops the message loop. So whatever the widget was just asked to do, including playing the sound, waits in the queue until the six seconds pass. The widget also can't repaint or answer during that time. I want to keep the same overall pause, because the polling logic after "进入外卖处理06"/"08" probably relies on it. What changes is that the wait is split into 60 steps of 100 ms, and `Application.DoEvents()` runs before each step so queued messages get processed.

I could instead move the wait off the UI thread or use a timer. That would mean restructuring the surrounding poll flow, and I haven't traced how that flow depends on ordering. `DoEvents` does allow re-entrancy, though. If a message handler triggers this same takeaway path again, it could nest. That path still needs a look. A test should confirm that the sound starts within the first fraction of a second, not after the pause, and that the total wait stays about six seconds.